The start test boots the game from scene 0, but it carries over whatever session and saved settings earlier tests left behind. It also leaves a network socket open after it finishes. It should start each run as a fresh returning player and clean up after itself, so results don't depend on test order.

Today the start test resets the engine, registers the scenes and loads scene 0. GameData is a singleton, though, so its netData can still hold a connected or logged-in state from an earlier test in the same process. The first start also depends on saved settings. If isTutorialOver is not set, the game plays the tutorial match instead of showing the menu. Now that the test scenes build tutorial steps, that path is real and would change what the test sees. Dispose resets the engine and restores the environment variables, but it never closes the net socket, so a connection can outlive the test.

So before loading I replace netData with a new NetData. I also save a SettingData with isTutorialOver set under SettingData.prefsKey and flush PlayerPrefs. This models a returning player in a new process, and it seems better than trying to undo state piece by piece. In Dispose I close the socket through NetMgr before Engine.Reset. The test should pin down that login succeeds and that the menu main page shows while no tutorial is running.